The bullet and enemy bullet templates are kept as class-wide statics in Example, but they are only needed while Main builds the scene. They should be scoped to where they are used, which keeps the shared state smaller and the setup easier to follow.

Right now Example declares bullet and enemy_bullet as static GameObject fields next to audio, explosion and player. Main fills them by calling Bullet with "bullet" and "enemy_bullet". As far as I can tell, nothing in this file reads them outside the setup code, so keeping them as statics widens their scope for no gain. I'll drop the two fields and declare both as locals in Main, built by the same Bullet calls with the same names. audio, explosion, player and the ufo array stay static because other code probably still needs them.

The risk is a reference elsewhere, such as another method in Example or a component that assumes these statics exist. I'll search the project for bullet and enemy_bullet, and anything that used the fields will need the objects passed in or found another way. The compiler will catch a missing field. A useful check is that both bullet templates are still created under their names and that firing still works for the player and enemies.